The guard's access-log screen needs two things from the server that the app's server client does not provide today. The first is a paged view of a community's entries and exits, newest first and without photos, that can be filtered by plates, card number or property and by direction. The second is a way to load the photos of one record on demand. Without both, guards cannot browse or search past accesses.

The server client in com.obmevel.fenvimex.Logic exposes each server method as a one-line wrapper over Llamar. Llamar posts an anonymous argument object to api/<metodo>, using the calling method's name, and reads the reply as the given type. It already has calls like the one taking tabla, tipoAcceso, datosQR and datosManual, but nothing for reading the log back. I follow the same pattern. One call takes tabla, claveFracc, numPagina (1-based), tipoFiltro (a TipoFiltroEnum value as int, with valorFiltro holding the plates, card or IDPropiedad) and tipoAcceso ("", "ENTRADA" or "SALIDA"). It returns a list wrapper of RespuestaRegistrosBitacora. A second call takes tabla and codigoFotografias and returns a single record with its photos. Photos stay out of the page because loading them for every row would be heavy.

The method names have to match the server endpoints exactly, since Llamar builds the path from them. The argument property names also have to match what the server binds. The doc comments record that an empty page, or a missing record, comes back as -2, so callers must treat that as "no more data" and not as an error. The guard view's mapping now uses only NombreCasa for Propiedades, so it probably needs checking against the new response type. A test should check the posted path and body for each call, and how -2 is handled on a page past the end.